The paper setup for a flow (view) cannot be edited in the property window today. FrameProperty only edits a sketch plane's frame setting. Users want to change a flow's paper size, orientation and scale in the same property grid. The caller also needs a way to read the edited values back.

FrameProperty today works on a SketchPlane.FrameSetting through m_frame_setting. CellEndEdit writes the edited row back into it: 0 is paper, 1 is orientation, 2 is scale. A flow view keeps its paper, orientation and scale as plain values, not as a FrameSetting. So there is nothing for the existing code to point at. I will add a second constructor that takes the PropertyForm, a WinView pointer, and the three values. It allocates a FrameSetting with Marshal.AllocHGlobal, default-initializes it, and fills in the three fields. This lets CellEndEdit and the grid code run unchanged.

I am choosing this over a separate view-specific editor because it reuses the grid and its row handling. A Setting getter returns a copy of the edited struct, so the caller can write the values back to the view. The memory is unmanaged, so freeing it needs a look, probably in the dispose or close path. The callers that open the property window for a view still need updating. A test should check that editing each of the three rows changes the value Setting returns.